The announcement component opens its dialog again every time the parent re-renders it with new parameters, so users can get duplicate popups. Its "don't show again" cookie is also pinned to the localhost domain, so it does not work on a real deployment. The dialog should open only once per component, and the cookie should follow the current host.

Right now the component's OnParametersSetAsync reads the DoNotShowAnnouncement cookie and opens the dialog whenever that cookie isn't "True". OnParametersSetAsync runs on every parameter set, so each parent re-render stacks another dialog. I'll add a private isDialogRequested flag that is set on the first pass, and return early on later passes. I prefer this over moving the logic to OnInitializedAsync because it keeps the existing flow intact. The flag is set before the cookie read is awaited, so a parameter set that arrives while that read is pending can't open a second dialog. The CookieOptions built when the checkbox is toggled hard-code Domain = "localhost". I'll drop that line so Domain is null and the browser scopes the cookie to the current host. Secure, SameSite "Strict", HttpOnly false and the one-year expiry stay as they are.

In the tests, the dialog test should keep the rendered component, render it again with a title, and assert that exactly one .mud-dialog exists. The cookie test should now assert that options.Domain is null, and still check the expiry.